In SpinningModel the field called ViewMatrix holds the camera's projection and the field called ProjectionMatrix holds the view. Draw passes them in swapped order to make up for this, and a comment has to explain the trick. The doc comments above each field describe the other field. The boolean passed to the camera's view call also reads as a debug switch when it actually chooses the eye. The names and docs should say what the values are, and rendering should stay exactly the same.

Right now Update copies Camera.Current.Projection into ViewMatrix. Draw writes the camera view into ProjectionMatrix through GetView, then calls Mesh.Draw(WorldTransform, ProjectionMatrix, ViewMatrix). So the mesh does get view in the second argument and projection in the third, but only because two mislabelled fields are passed in crossed order. The doc comments over the fields ("taken from the camera's projection", "taken from the camera's view") sit above the wrong ones. I want to keep those doc comments where they are and swap the field declarations under them so each comment describes its own field. Update then assigns ProjectionMatrix, Draw fills ViewMatrix, and the call passes ViewMatrix then ProjectionMatrix in the natural order. The explanatory comment in Draw is no longer needed. I considered leaving the fields alone and fixing only the comments, but that keeps the crossed call, which is easy to break.

The argument to GetView comes from GameHost.IsDebugEnabled(), which looks like it actually selects the eye. Callers in the menu, trial, and save-slot screens use the same call, so the method is renamed to IsFirstEye and every one of those call sites switches over. Any remaining callers still need a look. The identity-transform check in Update stays as it is. A test should confirm that Mesh.Draw receives the camera view as its second argument and the camera projection as its third, which means the on-screen output is unchanged.